The analysis engine framework does not build against the current DataModel and GridFinder layouts. Files import ChipDefinition and GridFinderManagedLayer as namespaces, but they are now types whose nested members have to be brought in differently. In this file the progress and cancellation events also sit on backing delegates with one-letter names that hide what each one is for. The framework should compile again and the event plumbing should be readable, with no change in behaviour.

The event accessors in this file add to and remove from delegate fields named r and t, and OnReportProgress and OnCancellationPending call through them. The accessors are Synchronized so that handlers can be attached from other threads, and the raise methods skip the call when nothing is attached. The field declarations sit outside these hunks, so I rename them along with their uses. I choose reportProgressDelegate and cancellationPendingDelegate, which match the event each one backs. The null checks, the default false from OnCancellationPending and the Synchronized attributes all stay exactly as they are. The sibling files get the same rename: q becomes m_backendReportProgress in SetProgress and in the progress calls of the grid-finder loop. I need to grep for any leftover use of the old short names.

The build break comes from ChipDefinition and GridFinderManagedLayer being types, probably static or outer classes, not namespaces. A plain using on them fails. A using static brings their nested types into scope without touching every reference, which is less intrusive than qualifying each use. Here I also add using Pelmemex.VelnoRia.DataModel, probably so the nested types and the qualified references elsewhere still resolve. Other files need related fixes: the Images._PixelResolution qualification, bmImage.size, and the TmAnalysis enum member. The real test is a clean build. After that, a check that progress still reaches subscribers and that cancellation returns false when no handler is attached.